When the cancellation form asks for the reason, the prompt runs the CDC straight on after the label text with only a space between them. The long code is hard to read and check there. The prompt should end the label with a colon and show the CDC on its own line, so the operator can confirm which document is being cancelled.

Once the CDC has been looked up into lbl_cdc, the form opens an InputBox for the cancellation reason. Its prompt today is the phrase about the reason for cancelling the CDC, followed by a space and then lbl_cdc.Text. The CDC is a long digit string, so it lands inline and wraps wherever the dialog decides. That makes it hard for the user to match it against the document they meant. I'll end the phrase with a colon and put vbCrLf before the CDC, so the code sits on its own line. The title, the empty-reason check and the call to Anular stay as they are.

The new test in CancelacionTests records every box as "title: text". It pins the exact prompt, "Cancelación de comprobantes: Motivo de la cancelación del CDC:", then vbCrLf, then the CDC. This makes the wording part of the contract, so it must match character for character.